The output format struct stores the video codec id in a field called "quality", next to a correctly named audio codec field. The name suggests a quality setting, which misleads anyone building or reading the -c:v argument. The field should be named for what it holds, with unchanged behaviour.

Today the transcoder builds the ffmpeg command line by asking Module1.encoder(0, output->quality) for the video encoder name and, if it is not null, appending it after " -c:v ". Module1.setDefaultCodecs fills that same field with codecId(containers[i, 2], 0), and the struct comment already calls it a video codec id. So the data is right, but the name invites mistakes. Someone could read it as a quality scale and wire it to a quality option, or set it from a quality control. Naming it vcodec makes it match acodec and the comment. I am not adding a separate field, because nothing uses a real quality value. Two fields would only split one meaning across two names.

The type and position in FormatInfo stay the same, so the struct layout does not change. That matters if it is passed as a pointer elsewhere. Every reader and writer must be renamed together: the transcoder, setDefaultCodecs, EngineTests and MainWindowTests. Any UI code that sets the codec probably needs the same rename, and I still need to search for it. The tests should keep pinning the resolved encoders, mpeg2video/ac3 for dvd and libx264/aac for mp4, and the per-container defaults, so the rename provably changes nothing.